On Mono, loading a saved payment file while a cell of the payment grid is being edited leaves the grid out of step with the table. Rows go missing from the grid. Loading a file, or importing a sheet, should show every loaded row whatever cell was being edited, so users see all of their data.

The test for saving and loading salary payments opens the editor and loads the file right away, so nothing is being edited and the fault never shows. On Mono the grid keeps the cell being edited when the table's rows are cleared, and then it leaves out the first row added after the clear. The fix lives in the grid subclass. It cancels the edit when the table fires TableClearing, hooked in OnDataSourceChanged, so the clear never happens while an edit is open. That is better than making each load or import path end the edit itself, because every caller that clears the table is covered at once.

In this test I add a row with HomeAccount and amount "1" and make its TrnAmt cell current, which puts it into edit mode. Then I load. The file holds two rows, and the grid has its new row as well, so I assert that grid.Rows.Count is 3. I also keep the check that the table holds HomeAccount and HomeAccount2 in that order. The Excel import test gets the same setup, with an edited InName cell and four grid rows expected.